In the separate-sheet dialog, the OK and キャンセル buttons use the default button size. The Japanese cancel caption may not fit, and the buttons probably look different from other dialogs. Both buttons should have one fixed, consistent size so the caption shows in full and the dialog matches the others.

Today ApplicationSeparateSheet creates okButton and cancelButton with only Text, DialogResult and a right/top Anchor. Their width therefore comes from the Button default. The layout code places cancelButton at buttons.Width minus cancelButton.Width minus 8, and okButton 6 pixels to its left. So the positions depend on whatever default width the buttons have, and "キャンセル" may be cramped. I'll give both buttons an explicit Size of 80 by 25 in their initializers. This is the same size I'm applying to IssueNumberDialog, so the two dialogs stay in step.

Setting the size in the initializer matters because Size has to be fixed before Location is computed from Width. Enabling AutoSize instead would give each button its own width, and the pair would look uneven. The existing 8-pixel top offset should still fit a 25-pixel button inside the 40-pixel panel. One thing still needs a look: buttons.Width is read while the newly created panel still has no parent. A check should confirm that both buttons are 80 wide, sit right-aligned without overlapping, and show the full caption.